Tests that need the stage to be playing with the thief present can't build that state easily, and some need extra objects placed into the stage too. The shared test base should offer a quick way to start the host's stage with 5 lives on stage 1, run it until the thief appears, and hand the thief back.

Right now the stage-building routine in Scenes is private, so a test can't build that scene itself. It also can't add its own objects on top of it. Each test would have to register a scene, set lives and the stage number on the GameManager, then step the engine by hand. I'll make Scenes.Stage public. In GameTest I'll add a Manager shortcut that finds the GameManager under Indispensables/Managers. Then a helper that registers a "Test" scene calling Stage plus an optional extra action, loads it, sets 5 lives and stage 1, runs 53 frames and returns the object tagged Player.

Putting the extra action inside the scene factory is better than adding objects after loading, because then they exist from the first frame. The 53-frame count probably matches when the thief appears and needs checking. A test should check that the returned object isn't null and that lives start at 5.